The test methods in the menu, store, cutscene and run suites all start with prefixes like J1_, J2_, J17_, J23_. These look like item numbers from a checklist that is not in the code, so they mean nothing to someone reading the tests or a test report. Several tests share one prefix, such as J2_ or J17_, and within a class the names still sort by text rather than in any meaningful order. The test names should just describe the behaviour each test checks. No test body or assertion should change.

Right now every xUnit test in these classes is named with a "J" and a number in front of the description. Examples are J1_disclaimer_loads_main_after_3_seconds, J3_menu_buttons_load_their_scene and J22_config_resets_the_game in MenuTests, and the same pattern runs through StoreTests, CutsceneTests and RunTests. The numbers are shared unevenly. J17_ appears on five cutscene tests, J9_ on three run tests, and J2_ on two menu tests. Some numbers are split across classes: J16, J20, J21 and J22 are in MenuTests, while J18 and J23 to J25 are in StoreTests. The part after the prefix already says what each test checks, so the prefix only adds noise. Because the names sort by text, J10 lands before J2 in runner output, which makes the numbers look like an order that isn't really there.

The plan is to drop the leading "J<n>_" and keep the rest of each name exactly as it is. I considered turning the numbers into metadata, such as a Trait attribute or a DisplayName, so they can still be traced. But nothing in these classes reads them, and keeping them in another form would keep the same unclear coupling to an outside list. A plain rename keeps the change small and mechanical.

There are a few edge cases to check. After removing the prefix, every name in a class must still be unique. The cutscene names become death_scene_plays_to_its_panel_and_leaves_by_its_buttons, death1_hits_then_the_enemy_wins, death2_party, death3_dialogue_turns_the_bubble_to_each_speaker and death4_one_line, which are still all different. The name Delira_copies_the_jump_where_Kris_took_it now starts with a capital letter. That is legal C# and keeps the character name as written. Method names cannot start with a digit; they need a leading letter or underscore. None of the new names start with a digit, so that's fine. The Theory methods keep their InlineData and parameters untouched. The helpers Start, Do, Active, Controllers, Unlocks, Run and RunUntil stay as they are.

Beyond these four test classes, I still need to search for anything that refers to a test by its old name. That includes CI filters using --filter on a name like J9, scripts, docs and notes. Any such reference would silently match nothing after the rename. There is no new behaviour to test. The check is that the suite finds the same number of tests, including every InlineData case, and that they pass as before under the new names.